In the UI test helper, an exception thrown inside a queued dialog answer, such as a failed assertion in a test, is not reported as the test's failure. The dialog stays open and the test hangs or fails in an unrelated way. Such a failure should fail the test run with the original error, and the dialog should be closed so the test can continue and finish.

Today the tick handler dequeues an answer and runs it through top.BeginInvoke. That way a message box the answer opens gets answered in turn. But the call then runs on the message loop, outside the try/catch that App.Run puts around body(). An assertion thrown inside an answer, like the ones the new settings tests make against dialog fields, therefore never reaches Run's error variable. The modal form also stays open, so the test probably stalls or fails later with a confusing message.

I want to wrap the answer in its own try/catch. It stores the first exception in a static answerError field and sets top.DialogResult to Cancel, so the modal dialog returns and the body keeps going. Run resets answerError before body() and afterwards prefers it over any body exception, because the answer's failure is the root cause. I keep only the first one, since later errors likely cascade from it. A test should check that a failing assertion inside App.Answer fails the run with that same exception and does not hang.